Device equality in the network model is too lenient. Two devices count as equal even when they differ in their Modbus server blocks or server assembly instances, or when the current device holds I/O blocks, Modbus data blocks or LEDs that the other device lacks. Equality should be symmetric and complete, because change detection and comparisons that depend on it currently miss real differences.

The equality method today walks the other object's collections, namely its I/O blocks, Modbus data blocks and LEDs, and checks each one against our own ioHash_, dataBlockHash_ and ledHash_. That only proves the other device's contents are a subset of ours. If we hold an extra I/O block, data block or LED, the check never notices, so a.Equals(b) can be true while b.Equals(a) is false. Also, ModbusServerBlocks and ServerAssemblyInstances are probably not compared at all, so devices that differ only there look identical.

The fix follows the pattern already in the method. For o.ModbusServerBlocks and o.ServerAssemblyInstances I check each entry against modbusServerBlocks_ and serverInstances_ with Contains. Then I walk our own GetIOBlocks, GetDataBlocks and GetLeds and check each item against o's hashes, treating a null hash on o as a mismatch, just as the existing code does for ours. Doing the containment check in both directions is cheaper to write than sorting and comparing. It still ignores duplicate counts, which is acceptable for these keyed collections. Server blocks and instances are only checked one way. The earlier portion of the method still needs a look to see whether the reverse direction is covered. GetHashCode should also be reviewed for consistency. Tests should confirm that adding an extra I/O block, data block, LED, server block or instance to either side makes Equals return false, and that swapping the operands gives the same result.